The grid styling code for the dark and light themes repeats the same border colour literals. The dark cell and dark header styles each build their own frozen brush for the dark border colour. The light cell and light header styles each do the same for the light border colour. Each border shade is therefore defined in more than one place, and it is easy to change one and not the other, which would make a header's border stop matching its cells'. I want each theme's border brush defined once and shared by the styles that use it, with no visible change in colour.

Today each style factory in SfDatagridStyle builds its border brush inline with CreateFrozenBrush. The dark GridCell style and the dark GridHeaderCellControl style both call it with Color.FromArgb(255, 49, 52, 56). The light cell and light header styles both call it with Color.FromArgb(255, 235, 236, 240). So two identical frozen brushes exist per theme, and the colour number appears twice per theme. Nothing breaks today, but the duplication is where drift would start.

I plan to introduce two shared static members on the class, DarkBorderBrushProperty and LightBorderBrushProperty, each holding a single frozen brush. The four BorderBrush setters will then point at them. The brushes come from CreateFrozenBrush, so they are frozen. That lets the same instance be shared across sealed styles, and even across threads, without problems. I keep the existing "Property" suffix naming even though it reads oddly for a brush, to match what the rest of the project probably expects. That still needs a check where the fields are declared.

While I'm here, the dark header's foreground uses Color.FromArgb(255, 255, 255, 255). That is exactly Colors.White, so I'll write it that way for readability. The rendered colour does not change. I'm leaving the background brushes inline because each of them is used only once. One thing to watch is static initialisation order. If the style-building members are static fields initialised before the brush fields in textual order, they could see null brushes. The new brush fields need to be declared above anything that builds styles eagerly, or be initialised lazily.

A test should build each of the four styles and assert three things. The BorderBrush setter value must be a frozen SolidColorBrush with the same colour as before. The dark cell and dark header must share the same brush instance, and so must the two light styles. The dark header foreground must still be white.